The DBConnector sources no longer build against the current shared definitions. The imports still point at namespaces named `def` and `DBAccess.SQLite`, which are now types, not namespaces. The activity enumeration members are referred to with the old capitalisation `Active`/`Inactive`. The ship-engine connector, which deactivates engines, lists active engines for a ship and starts a trip's engines, cannot compile. Neither can its sibling connectors. I want these files to compile again against the current definitions and data-access types, with the SQL they generate unchanged.

Today this file imports `DBAccess.SQLite` and `def` as if they were namespaces. It casts `eActive.Inactive` and `eActive.Active` to int and formats them into the UPDATE on B011_ShipEngine and the WHERE clauses filtering by Ship, Engine and Active. Those definitions now live as members of types: `def` inside `OBLEVIO.DBConnector` and `SQLite` inside `DBAccess`. Ordinary using directives cannot reach them. The enum members are also now spelled in lower case, `active` and `inactive`. So both the imports and the member names fail to resolve.

The simplest fix is `using static` for `DBAccess.SQLite` and `OBLEVIO.DBConnector.def`. That brings `DatabaseQuery`, `eActive`, `eTimeAccuracy` and the rest into scope without qualifying every use. The other route the code hints at is fully qualified names, like the `DatabaseConnectorBase.eActive.Active` form one sibling file uses. I prefer the static imports because they keep the many call sites short. That sibling should move to plain `eActive.active` for consistency.

`eActive.Running` in the trip-insert statement keeps its current spelling. I still need to confirm it exists with that casing in the new enum. The sibling connectors need the same import fix. Some of them also alias `def` to CommonDefinitions, import `errlog`, or use `e_TypeOfDrive` and a string language, and those need adjusting as well. A test should pin down that the generated SQL text is unchanged, in particular that the integer values of `active`/`inactive` match the old `Active`/`Inactive`. The Active column filters depend on those numbers.